Serialization through VOSerializable only works when the schema fields are public on both the value object and the target, and it crashes when a target field currently holds null. Private or protected fields should serialize too, and null field values should not throw.

At present, parseSerializedDataObj walks the schema entries and looks up each key with a plain GetField call on the voObj type and on the target type. Without binding flags, that call only finds public fields. A private or protected field therefore comes back null, and the next GetValue throws. A second failure happens on the non-custom branch. When a target field exists but its value is null, calling value.GetType() throws a NullReferenceException before type matching can run.

I will pass Public, NonPublic and Instance flags to both GetField lookups, so the vo and target sides resolve the same set of fields. I am leaving out Static because these are per-object values. When the value is null, I will fall back to targetField.FieldType. This is more accurate than guessing a type, since the enum/Vector/Quaternion matching further down keys off valueType. Fields inherited as private from a base class are still not found by GetField, and that probably needs a look. Tests should cover a private field round-tripping and a null reference-typed field being processed without throwing.